When a download's connection drops partway through a file, the Downloader does not report a failure. The exception escapes the download routine, the file stream stays open, and the caller's error callback never runs. A caller waiting on the download then never learns that it failed. A mid-file network failure should close the open streams, log the error, and invoke the error callback.

Right now DownLoad opens a FileStream, takes fs.Length as the resume offset, and calls GetLength(url). It then issues a ranged HttpWebRequest and reads the response stream in a loop. If the server closes the connection early, Read or GetResponse throws. Nothing catches it, so fs is never closed and errorBack is never called. The test server I have in mind advertises a Content-Length of 100000, sends three bytes and closes, which reproduces this.

I'll move the response stream variable s out to the outer scope, initialised to null, so a handler can close it. Then I'll wrap everything from the length query through the progress handling in a try. In the catch I log with Debug.LogError, close s if it was opened, close fs, call errorBack when it is non-null, and return early so the "下载完成" log and the normal fs.Close are skipped. I'm choosing one broad catch over per-call handling because GetLength, GetResponse and Read can each fail. A test should start a loopback server that drops the connection mid-body and check that the error callback fires. The other downloader class, DownLoad, probably needs the same treatment, since the test also expects its isDone to be -1.